Menu navigation targets across the Kodi menus are hard-coded integers. For example, album entries jump to menu 7, artists to 9, genres to 11 and the home menu to 1, 12, 25 and so on. Nothing in the code says which menu each number means, so reading or changing navigation is error-prone. I want every menu target expressed through named, shared identifiers, with navigation behaviour unchanged.

Today AlbumMenu and ArtistAlbumMenu set GoToMenuID to the literal 7 for every album entry and for the "All Songs" entry that ArtistAlbumMenu adds. Other menus do the same with their own literals: ArtistMenu uses 9, GenreMenu 11, the season menu 4, the addon menus 40, and HomeMenu a whole set. KodiFilesMenu is the exception. It already has private constants (FilesMenuId = 27, ControlsMenuId = 20, NoMenuId = 0), but they are local to that class, so each file keeps its own idea of what a number means. Some comments mention the raw number, such as "menu 40", and a wrong digit would only show up at runtime.

I'll use a single shared KodiMenuIDs set of named values and replace every literal with the matching name. In this file that means MUSIC_SONG_MENU for 7. I'll drop KodiFilesMenu's private constants instead of keeping two sources of truth, though I should check whether ControlsMenuId or NoMenuId are still used elsewhere in that class. Each name must keep exactly its old value, so that stored menu IDs and SetMenuID lookups still match. A test should check that every named ID equals its previous number, for instance that MUSIC_SONG_MENU is 7.